The entity classes for the northwind model cover products, regions, suppliers and territories, but there are no types for categories, employees or order details. Code that needs to work with those tables has nothing to query against or load into, so it has to drop down to raw data access. I want those three tables as first-class entities in the same namespace, each with its key, behaving like the existing entities: key changes are reported to change tracking, and reassigning the same key stays quiet. Order details should be identified by order and product together.

Today the file declares entity classes in the testlinq namespace, each one deriving from EntityObject and tagged with EdmEntityTypeAttribute under the northwindEFModel namespace, plus Serializable and DataContractAttribute with IsReference set. Products is the first of them. Its key setter, like the one on Territories, compares the incoming value with the backing field and only calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged when the value actually differs. Nothing in the file maps Categories, Employees or OrderDetails, so the model simply has no CLR type for those entity sets.

The gap is just missing types, so I am adding three classes and placing them ahead of Products to keep the alphabetical order the file already follows. Each one is named exactly after its entity type, Categories, Employees and OrderDetails, because EdmEntityTypeAttribute has to match the Name and NamespaceName that the conceptual model uses, or the mapping will not line up at runtime. I am matching the existing classes rather than trying something different, such as plain POCOs. The rest of the file is built on EntityObject, and mixing the two styles in one model would break how the context tracks changes.

I am keeping each new class to its key for now. CategoryID and EmployeeID are Int64 and carry EdmScalarPropertyAttribute with EntityKeyProperty true and IsNullable false. OrderDetails has two properties, OrderID and ProductID, and both are marked as key properties, because a row there is only unique per order and product together. Each property uses the same guarded setter as the other keys: assigning a value equal to the current one raises nothing. Both halves of the OrderDetails key report their own change name, so tracking sees an edit to either part. Using Int64 matches the other key types the tests already exercise, such as the ones on Products and Territories.

Some things outside this file still need a look. The conceptual and mapping definitions have to declare these entity types with the same keys, and the object context probably needs ObjectSet properties for them so queries can reach them. I am not adding factory methods like the CreateProducts or CreateTerritories ones that the tests already use. With only key columns there is nothing required beyond the key, but if non-key required columns come later, factories should come with them.

The current entity tests cover factories and null handling for Products, Regions, Suppliers and Territories, and change notification for Products and Territories. They do not touch the new types. A test for these should pin down three things. Setting CategoryID or EmployeeID to the value it already holds raises no PropertyChanged, and setting a different value raises exactly one event with the property's name. On OrderDetails, changing OrderID and ProductID each raises its own name, while reassigning either one unchanged stays quiet. It would also help to check that a round trip through the context materialises these types, once the model definitions are confirmed.